The Di parameter column gets locked read-only on every sheet that has it, even sheets that aren't "Response Function" ones, whenever volumetric test data is present. Di should lock only on the Response Function sheet. The volumetric check should also no longer fail when no volumetric data object exists.

At present, the cell-data override marks the `_IncompressParamDiColumn` cell as `SpecAccess.Readonly` whenever `IsVolumeTestDataAddedForResponseFunction()` returns true. It checks nothing about which sheet is showing. So other material models that share the Di column get it wrongly locked. I'll add `_selectedSheet.TypeName == "Response Function"` to that condition, ahead of the volumetric call, so the short-circuit skips the lookup on other sheets. I'll also update the comment to say the lock applies only on that sheet. I could have put the sheet check inside the helper instead, but its name already implies Response Function context, and the editing read-only check probably calls it too. That path still needs a look to confirm it also limits itself to this sheet.

Inside the helper, `volumetricVarData.GetDatum(0, false)` dereferences without a guard. When the volumetric variable is missing, I'll treat that as a null datum, which already means "no data", so Di stays editable. Tests should cover three cases. Di is locked on the Response Function sheet when the first value is positive. Di is editable there when the first value is zero or missing. Di is editable on other sheets regardless of data.